The pipe test J14, in which a result sent by the serving copy should reach this copy's results handler as a client, cannot count on a clean starting point. The window's pipe status timer can give the copy a pipe role of its own, and the other service tests leave the copy holding pipe roles they set up themselves. The client can then fail to connect, or a result can go somewhere other than the client handler. J14 should run against a copy whose pipe role comes only from the test, so that a failure points to the pipe code.

Today the shared window fixture loads the headless markets, reloads the races through the form, and waits until `Form1.AllMarketsLoaded` is true and `Form1.BFMarkets` is non-empty. The pipe status timer, `timerPipeStatus`, keeps running after that. The comment on `PipeName` says this copy takes a pipe role as that timer gives it, the first copy becoming the server. `PipeName` builds a pipe name from the process id and a role, and writes it into the private static `PIPENAME` field of `Pipe` by reflection. J14 sits in `ServicesTests` beside the other tests, starts a `PipeServer.Server` on the "client" pipe, calls `Pipe.StartClient()`, and resends a `RES:::` message until `Form1.NonBF_UKResults` holds the winner.

J14 depends on two things it does not control. The timer can give the copy a role, perhaps starting a server or client of its own, or switching the role while the test runs. The other tests in the class change `PIPENAME` and start pipe roles that may still be live when J14 starts, and the order the tests run in is not fixed. Either can leave `StartClient` or the delivered result going through something other than what J14 set up.

I will stop the timer in the fixture constructor once the markets have loaded, reaching it with the existing `Private<T>` helper, since the tests assign pipe roles themselves. Stopping it once there is simpler than having each pipe-related test fight with it. I also want J14 away from the other tests, so I will move it into a new class, `PipeTests`, that takes `IClassFixture<ServicesWindow>`. It then gets its own fixture instance and runs as a class of its own. Whether the test run actually gives that class a process of its own depends on how the runner is set up, and I still need to check that. Fixing the other tests' cleanup instead would mean every future test also has to tidy up its pipe state, which is easier to get wrong than isolating the one test that cares.

Moving the test means it loses direct access to `ServicesTests` members. `PipeName` becomes `internal static` so `PipeTests` can call `ServicesTests.PipeName("client")`. `Until` is already called from the fixture as `ServicesTests.Until`, so the moved test can call it the same way. The body of J14 stays the same. It uses an "AU" market from the stand exchange, which the grid never holds, so no grid row takes the result. It also keeps the resend loop, because the server accepts the client's connection in the background. Stopping the timer applies to every user of the fixture, so I need to check that no current test relies on the timer assigning a role. Such a test would have to set its role explicitly.

The test should still prove the end-to-end path. With the timer stopped and the class isolated, a result sent by the server on the test's own "client" pipe must appear in `NonBF_UKResults` under the market number, with the expected runner as the winner, within the `Until` wait. Because the role comes only from the test, a failure there points at the pipe or the results handler rather than at leftover roles.